Date expressions that use "EE" as a placeholder for the month come out malformed. The month should be filled from the period date while the day and year stay intact, so queries bounded by these dates select the right period.

The date expression is probably in dd/mm/yyyy form, with "EE" or "EEEE" as placeholders taken from FechaPeriodo. The year and day substitutions keep a ten-character string: Left 6 plus four year characters, and two day characters plus Right 8. The month substitution does not. It keeps Left(ExpresionFecha, 6), which already holds "dd/EE/", then adds the month and Right 5. That gives a longer string that still contains the literal "EE". Because the day line runs next and takes Right 8, a day placeholder still ends up right when it follows a month placeholder.

The fix is to keep only the first three characters ("dd/") before the inserted month, matching how the other two lines slice. I keep the existing order of year, then month, then day, since the day line depends on the string being ten characters long by then. A test should check "01/EE/2020" with period "15/03/2024", which should give "01/03/2020", and "EE/EE/EEEE", which should give "15/03/2024".